The model-to-raw request checker no longer builds against the current domain types. It still names section identifiers and pension-kind flags in forms that the shared section enumeration and the pension-kind enumeration do not provide any more. Sibling checkers are being moved to the new section names at the same time. I want this checker to compile again and keep its exact behaviour: every block reports under the same section it did before, and the two pension-kind conditions test the same flag bits. That way the request package can be loaded, checked and exercised end to end by tests and a sample program.

The checker walks the request model block by block. Before each block it calls Enter with a SectionEnum member, then records field routes with RouteEnter and fills the result. The section arguments use the old p_-style codes: p_101000, p_102000, p_10300, p_10400, p_10500, p_10600, p_10700, p_10800, p_10900, p_110000, p_111000 and p_112000. The pension block tests two flags through PensionKindGrantingEntity.PensionOfOrganizationLabor and PensionKindGrantingEntity.PensionOfFormerlyRepressed. Those identifiers probably no longer resolve now that the enumerations have changed, so the project does not build. The related checkers are moving to plain names like ScanFiles and Section2 through Section7, so the remaining references here have to follow.

For sections, the target names are Block1 through Block12. The trap is that the Enter calls do not run in numeric order. The sequence is 1, 2, 4, 3, 8, 5, 7, 6, 9, 11, 12, 10. So I map by the number inside the old code, not by where the call sits: p_10400 becomes Block4 even though it comes third, p_10300 becomes Block3, p_10800 becomes Block8, p_110000 becomes Block10, p_111000 becomes Block11 and p_112000 becomes Block12. Renumbering by position would quietly attach messages to the wrong section. I leave the order of the blocks alone, because it follows the data dependencies: claim type before citizenship, person before addresses, documents before contacts.

For the pension flags, the enumeration is now PensionKindGrantingEnum, and its members carry descriptive Russian names. The organization-labor check becomes По_старости_как_дальневосточник, and the formerly-repressed check becomes По_инвалидности_военнослужащего_или_члена_его_семьи. These names read very differently from the old ones. Before relying on them I still need to confirm in the enum that each new member has the same bit value as the member it replaces. The whole combination is cast to int and stored in PensionKind_Granting regardless of the flag tests, so a wrong bit would leave that stored number alone and change only which optional fields get written. I also update the comments that name the flags so they stay true.

The conditional logic itself stays as it is. ConsiderAsPartOfPension is written, defaulting to IsntConsider, only when the first flag is in the combination, and it is absent otherwise. Pension_Granting is set only when the second flag is present and SelectedPensionGranting is not null. With the bit set and nothing selected, it stays unset. Both tests are mask-and-compare, so any combination containing the bit qualifies, not just the bit alone. I keep the null-dereference assumptions the comments describe, such as RegistrationNo and CLDIVision with its region and raion, untouched. This is a rename, not a behaviour change.

Beyond this file, the sibling checkers are getting the same kind of section rename, and one of them drops an unused UQDateTime alias. I should search the project for any remaining p_-style section names or PensionKindGrantingEntity references. Any mapping tables or message formatting keyed on section values may need a look as well.

A test should run this checker over a known model and assert four things. Messages for the address, document and contact blocks land under Block8, Block5, Block7 and Block6 respectively, and Block4 is used for citizenship even though it runs before Block3. A model whose pension kinds include По_старости_как_дальневосточник gets ConsiderAsPartOfPension, and one without it does not. Pension_Granting is written only with both the second flag and a selection. The serializer tests that load a full package should keep reporting an empty message list for a valid claim.